In the BLL layer, `getWeekHandShake` takes its argument under the name `_monthDate`, but the value is a week date and goes to the stored procedure as `@WeekDate`. The misleading name invites callers to pass the wrong value. The parameter should be named for what it really holds, with behaviour unchanged.

`getWeekHandShake` calls the `SelectWeekHandShake` stored procedure and binds its single int argument to `@WeekDate`. The argument is named `_monthDate`, probably carried over from the month variant above it. Anyone reading the signature would think a month id is expected. This is a naming problem only, since the value already goes to the right SQL parameter. The fix is to rename the parameter to `_weekDate` and use that name in the `SqlParameter` constructor. It is the same kind of cleanup I am doing elsewhere in the BLL, such as `_filed` and `_file` becoming `_field`.

The rename only needs to be local because the type and position stay the same. Positional callers are unaffected. Any caller that uses a named argument (`_monthDate:`) would break at compile time, so I still need to search for that. No test of runtime behaviour is needed, since the procedure name and the `@WeekDate` binding stay exactly as they are. A successful build is the real check.